The mini nitro that fires when a run starts is cut short. Half a second after driving begins, the start routine switches off every boost, nitro included, when it should only be starting the fuel timer. The mini nitro should last its full 2 seconds and end on its own timer. Fuel should only start burning once it has ended, so the start boost is not wasted.

Right now StartGameRoutine waits three seconds, then half a second more, unfreezes rotation, calls fuelTime.RunTimer() and sets MagnetActive, NitroActive and SparkActive to false in a single assignment. Clearing NitroActive there is what ends the mini nitro early. I'll clear only MagnetActive and SparkActive, so the setters still hide their objects and refresh the boost UI, and let the nitro's own timer end it. The wait itself could be lengthened instead, but that would hold back rotation and the fuel timer for no reason. Fuel should wait for the nitro. I still need to check how the fuel timer holds off while NitroActive is true.

The tests have to pin the duration from both sides. In PlayStartsTheRunAfterTheCountdown, the nitro should still be active 80 frames after the first check and off 20 frames later. After that, fuel should drop but stay above 0.9. The run is now longer, so I'll clear the track there too, to keep obstacles from interfering. The camera test asserts the velocity equals CarController.vel, which only holds once the nitro is over. So it starts at 100, clears the track, and runs 160 frames before checking.